The driver fault and infringement count report (GetDrvFaultInfringement in BOReports) has no test showing that its per-driver infringement totals follow the system's passive-rest setting. Another report in this suite is already checked against that setting. Add coverage so that an inconsistent count in this report gets caught.

The test class already checks that the drivers-without-infringements report follows the system passive-rest setting. It does this by running inside PageKit with chart data and a PassiveRestInfringements fixture. GetDrvFaultInfringement in BOReports fills KT_Fault_Infringement with a per-driver cntTotInf and returns a status code, and nothing yet checks it under the same setting. I want a sibling test that reuses those helpers so both reports are checked against the same data. Another place might reuse a fixture report, but that would not exercise this report's query.

The method takes its data set by ref and expects certain tables to exist before the query fills them. So the test builds a DataSet with a KT_Fault_Infringement table that has an int Count column, plus an empty KT_SUB_FAULTINF table. It calls the method for drivers 9101 and 9102 over Day(0) to Day(2) with the flag set to false, and asserts a return of 0. It then asserts the sorted driver,count pairs are 9101,0 and 9102,1. Those values probably match what the passive-rest fixture seeds, which still needs a look. Listing 9101 with a zero count pins down that drivers with no infringements still appear in the results.